The app's pages each hard-code the full web service address into their calls, and the hosts do not even agree from page to page. On this page the loyalty points lookup, the voucher list and the voucher redemption post all carry their own copy. Pointing the app at a different backend means hunting down and editing every string by hand, and a missed one silently talks to the wrong server. All calls should use one configurable base address.

On this page three calls build their URLs from literal strings, each starting with the full service host and path. The first is the Get_Client_Point lookup, which feeds the adjustment and expired point totals. The second is Get_Voucher_info, which drives the voucher message loop. The third is the Add_Voucher_client post, done just before the page pops. Other pages do the same thing with different hosts. So the app has no single notion of which backend it talks to, and switching environments is error-prone.

My fix is to route every endpoint through one shared base URL on Constants and append only the operation name and its path segments. I keep each call's existing form rather than rewriting them all to one style. The interpolated client-point URL stays interpolated, with Constants.URL in place of the host, and the string-concatenated ones stay concatenated. That keeps the change mechanical. The operation names, the ClientID segment and the empty trailing arguments to GetAsync and PostAsync all stay as they are, so request shapes don't move. The one thing to watch is slashes: every suffix here starts with "/", so the base must not end with one, or we get a double slash.

This has to be done across every page that calls the service, not just this one. Each of those pages currently hard-codes its own host. A test, or at least a search, should confirm that no literal Service1.svc host remains anywhere. It should also check that each composed URL equals the base plus the expected operation path.